Operation-log entries written when report master rows are registered or updated carry no value for the extra attribute the operation log now takes. The other master screens, such as the trading-partner master, record it, so report master entries probably cannot be grouped or filtered with them. Report master insert and update should record it the same way.

Today, after `execNonQuery` runs `ReportMaster.InsertReport` or `ReportMaster.UpdateReport`, the code calls `CommonDbFunc.InsertSosaLog` with three arguments: `GetKinoCd()`, `EnumSosaKb.Toroku`, and a message. For insert the message is the added count. For update it is the kinocd, torihikisakicd and haisosakino from `dbParam`. The trading-partner master's insert and update calls now pass a trailing `1`. I want report master registration to be logged the same way, so I add the same fourth argument to both calls here. The messages stay exactly as they are. I do not change the default inside `InsertSosaLog`, because that would silently reclassify every other caller, including the slip-entry screens.

Only the two `Toroku` log calls in this file change. The return value still comes from `execNonQuery` unchanged. I still need to check the remaining master models for `InsertSosaLog` calls that should get the same value. A test should insert and then update a report master row. It should then confirm that each resulting log row stores 1 in the new attribute, with the same kino code, operation type and message text as before.